The get-command routine holds a single formatted frame in a local called txQueue. That name suggests a queue of pending bytes, which misleads anyone reading the serial code. The banner comment over the state processor also misspells its name. Both should read clearly, with no change in behaviour.

GetCommand builds one frame: "=g", then the channels, then "@" if channels is non-empty, then the item and "!". It waits while the free space in the write buffer (WriteBufferSize minus BytesToWrite) is smaller than the frame length. It then writes the frame, and mirrors it into stsTxMessage. The local holding the frame is called txQueue, but nothing is queued. It is just the command string, so the name invites confusion with real transmit buffering elsewhere in the serial code. I'm renaming it to cmd. That is purely local, so nothing outside the method changes. The frame format, the buffer-space wait, the timeout handling and the status text all stay exactly as they are. I'm also fixing "StateProccessor" to "StateProcessor" in the header comment so it matches the method name.

This is cosmetic, so a test would only confirm behaviour is unchanged. Channels "1" with item "gain" should still produce "=g1@gain!", and empty channels should produce no "@".